Element creation can already build a change-visualization input action through its creator, but there is no coverage showing that an open-dialog action can be built the same way: a dialog name plus the values to pass to that dialog's parameters. We need an open-dialog action made this way to name the right dialog and pass exactly the given parameter values. It must also survive being saved and read back. That matters because a project stores these actions and generates code from their parameter values. A regression test should guard this.

The test class covers the change-visualization creator. It makes the creator through ComponentManager.Singleton by factory GUID, casts it to IInputActionFactory, calls CreateInputAction, and checks the result. The open-dialog action has nothing like that. I add its factory GUID beside the existing one, import the element-creation inputs namespace so the creator interface resolves, and write a test of the same shape. It sets Dialog to "dlgConfirm" and gives two parameters: stTitle with a string literal and bResult with a PLC variable. Then it creates an InputOpenDialogAction and runs it through the existing SavedAndReadBack helper.

The edge I have to be careful with is ordering. The action probably keeps its parameters in a hashtable-like map, so I don't assume the read-back Parameters come out in the order I gave them. I sort the key=value pairs ordinally before comparing. That pins down content, not container order.

STSnippets are different, because order matters for code generation. I assert them as the bResult value followed by the stTitle value, which is not the order I supplied. The claim is that snippets follow whatever order the action itself holds its parameters in. If that order ever changes, the test should flag it. I should check this against how the action actually builds its snippets before relying on it.

Around this, the open-dialog work also brings a new configuration control and an OpenDialog2 call that writes outputs back. It fixes a CreateArray call in the output-info code generation so it goes through arguments.ObjectFactory. Those still need their own checks. This test pins only creation, persistence and snippet extraction.